Under Mono, the test suite loses its own configuration once the first SOAP call is made against the in-process test server. After that, settings from Tests.dll.config can no longer be read inside the test runner's AppDomain, so later tests that rely on app settings fail or pick up the wrong values. The tests' configuration must stay in effect for the whole run, however the server is started.

The test server starts lazily. It checks `_host`, sets up a temporary state directory under the system temp path and starts the host. Under Mono, the first SOAP call runs System.Web's `HttpRuntime`. Its static initialisation puts its own configuration system into `ConfigurationManager`, and inside the runner's domain that system cannot find Tests.dll.config. So the trouble comes from when `HttpRuntime` happens to be initialised, and it is not a fault in the config file.

I would rather not make every consumer cope with this. Instead I trigger that initialisation deliberately, before the host starts, while I hold on to the current configuration system. I read the private static `configSystem` field by reflection, then run `HttpRuntime`'s class constructor through `RuntimeHelpers.RunClassConstructor`. If the field has changed, I put the saved value back by calling the non-public `ChangeConfigurationSystem`. If the field does not exist, as probably on .NET Framework, I do nothing. A test should pin down that an app setting from the test config is still readable after a SOAP round trip.